When a new goods code is generated and a spec field numbers its values across the whole part (sequence type 1), a new spec value sometimes gets a number that is already in use. It seems to take the number after whichever existing value sorts last alphabetically, not the number after the highest one in use. So values like "30" and "100" can end up with clashing numbers, or the generated code is flagged as a duplicate. For Specs2 through Specs7, a new value should always get the highest existing number for that part plus one, so codes stay unique.

For each spec field from Specs2 to Specs7, the form builds four queries and passes them to operMM.GetFinalNo. It also passes the part-number rules, the field position (4 to 9) and selectedCode. Two of the queries are check queries ordered by GoID DESC. sqlCheck looks for an existing number for the exact value combination, and sqlCheckNew for the combination of the preceding spec values only. The other two, sqlMaxNo and sqlMaxNoNew, are there to find the number to build on when the value is new. sqlMaxNo filters on the same spec value, and sqlMaxNoNew covers every row for the SubClassCode and PartName. Both select SpecsNNo, but they sort by the value column SpecsN, not by the number column.

That sort is the bug. GetFinalNo probably reads the first row of the max query and adds one. With ORDER BY SpecsN DESC, the first row is the value that comes last in string order. For length values that is "30" ahead of "100", so the number it returns is whatever that value happened to get, which need not be the largest. The result repeats a number already given to another value. In sqlMaxNo the sort is also meaningless, because every row has the same SpecsN, so the row that comes first is effectively arbitrary. I should confirm in GetFinalNo which query it uses for which FieldSeqType and that it really takes the first row. The fix rests on that.

The smallest correct change is to sort both max queries by the selected column, SpecsNNo DESC, in all six blocks. The filters, the selected column and the call stay as they are. I could rewrite the queries to use an aggregate like max(SpecsNNo). That would change the shape of the result GetFinalNo reads, and maybe how it handles an empty result, so keeping select-and-order fits the existing contract better. I'll fix all six blocks the same way so the fields stay consistent. I also need to check the Specs1 block above these and any Specs8 or later blocks below, since they probably follow the same pattern with the same mistake.

One edge case is that SpecsNNo is probably a character column. Sorting it descending only matches numeric order if the numbers are zero-padded to a fixed width, and the codes in the tests ("02", "03") suggest they are. If a rule allows numbers of different lengths, the text sort could still go wrong. That needs a look at how the numbers are padded, not a change here. Rows with an empty or null number also sort in some engine-specific spot. A descending sort should still put a real number first, but that is worth keeping in mind.

Nothing else in this file needs to change for the fix. The check queries already sort by GoID, which suits their "most recent match" purpose. The SQL is still built from strings, as before. I'm only changing the sort column.

The test should set the length field (规格02) to FieldSeqType 1 and add a goods row for the same part whose length value sorts before an existing one as text but holds the higher number: "100" numbered "02". Then it fills in a new length, "30", and generates a code. The expected result is the highest number plus one, "03", in a GoID like 10M1A00400803, instead of a reused number. The test must put FieldSeqType back to 0 in a finally block, so later assertions in the same test still see the original rule.